The wildcard filter class used for extensions, tags, data connections and custom properties is named `ExtesionFilter`, which is a typo. It appears in the public action interface, the base and Sense action classes, the cmdlets and the tests. The misspelling makes the type hard to find by search and looks careless in public signatures. Anyone who types the natural spelling gets a compile error. I want the type spelled `ExtensionFilter` everywhere it is declared or used. Its behaviour must stay exactly as it is: the same parsing, the same defaults and the same string round-tripping.

The filter type is declared as `ExtesionFilter`. It has a `FromString` factory that treats keyless parts as a Name and defaults Name to "*". The type appears in several places. This interface file declares `BuildDataConnections`, `BuildExtensions`, `GetExtensions` and `PrepareExtensions`, each taking `IEnumerable<QopsModule.ExtesionFilter>`. The base actions class has virtual stubs that throw `NotImplementedException`. The Sense actions class overrides those stubs and also has a private `FilterAndDispose` helper. The cmdlets call `filters.Select(ExtesionFilter.FromString)`. A test round-trips "Ext*" to "Name=Ext*". The only problem is the spelling. There is no behavioural fault.

I'm doing a plain rename rather than adding a correctly named alias or a subclass that keeps the old name alive. This is a PowerShell module, and the filter is built internally from strings, so outside callers probably never reference the type directly. Keeping both names would only spread the confusion. The rename must be applied together in every file that refers to the type. That includes the class file itself, which I'm also moving so that its file name matches. Otherwise the interface, the virtual methods in the base class and the overrides no longer agree, and the build breaks. The interface here uses fully qualified `QopsModule.` names, so I need to update those references carefully as well as the short-form uses.

Several things have to stay exactly as they are. The wildcard semantics must not change, and neither must the handling of other keys (they are still ignored). The `ToString` round-trip must also be identical. The cmdlets differ in whether they materialise the parsed filters with `ToList`. The custom-properties path does, while the data-connections, extensions and tags paths do not. That difference stays as it is, because this change is only a rename. I'll also search the wider project for any remaining `Extesion` occurrences that could slip past, such as docs, XML comments and strings. Some may not be compile-checked.

For testing, the existing round-trip assertion, rewritten against `ExtensionFilter`, pins down that parsing and serialisation behave as before. The main check is that the whole solution compiles with no references to the old name left. A successful build then confirms that the overrides still match the interface signatures.